When an IPTV provider sends the response headers and then the connection drops, or the load times out while the body is still arriving, the account check does not report a clean failure. A raw HTTP, I/O or cancellation exception escapes instead of the usual Network failure. The form then cannot show its normal "couldn't reach the provider" message. This affects Xtream text and category calls, stream lists and M3U playlists. A body that breaks off partway through should be reported as Network, just as an unreachable host or an HTML portal page is.

Each loader in IptvRepository calls GetAsync and then reads the body on its own. GetTextAsync can read the string twice: once for the HTML check when the media type is HTML, and once for the return value. The category loader reads the JSON into a string before its try block, and that block only catches JsonException. The stream loader opens the content stream and hands it to IptvJson.ParseStreams. The M3U loader fills a buffer inside a try with a finally. None of these body reads handles transport errors. GetAsync probably returns as soon as the headers arrive, so a drop or timeout after that point escapes as an HttpRequestException, an IOException or an OperationCanceledException. It never becomes an IptvException.

I could map these exceptions inside GetAsync, but the failure happens after GetAsync has already returned. I could also wrap each whole load in a catch-all, but that would blur the mapping each site already does deliberately. Rejected must stay distinct from Network, and an empty category list is the expected fallback for bad JSON. So I'll put a narrow catch around the body read at each site. The filter is HttpRequestException, OperationCanceledException or IOException, and each is rethrown as IptvException(IptvFailure.Network). IptvException doesn't match the filter, so the Network and Rejected throws inside the same blocks still pass through unchanged.

Each site needs care. In GetTextAsync, both reads and the status check go inside the try, so the order stays as before: the HTML body is checked before the status code. For categories, the read has to move inside the existing try. Without that, a dropped body would escape before the JsonException catch, and I must not let a network drop fall back to an empty list the way bad JSON does. For streams, ParseStreams consumes the stream lazily, so the transport error surfaces during parsing. Both the open and the parse belong inside the try. For M3U, the new catch sits beside the existing finally, which keeps returning the buffer. OperationCanceledException covers the load timeout. Because it is caught uniformly, a cancel from the caller's own token also becomes Network. Whether callers need to tell those two apart is worth a look.

I'll keep the same short comment at each catch so the four sites read alike. The status check in the stream loader stays outside the try because it needs no body read. The catch also has no effect on that check. Other callers of these loaders may still expect raw exceptions, and that needs a check. The form's failure message probably already handles Network, so nothing there should need to change.

The test should use a real socket rather than a mock, so the failure comes from the actual HTTP stack. A TcpListener on loopback accepts one client, reads the request, and writes a 200 with a Content-Length of 100000. It then sends only a short M3U start before closing. Loading that URL through IptvAccount.M3uFromInput must fail with IptvFailure.Network. The test should await the server task afterwards so a server-side error isn't lost.